The "Boot" scene registered for the player lacks pieces that some panels expect. The intro panel has no username input field beneath it. The menu panel has no opener button outside itself, so it cannot be brought up from a hidden state. There is also no settings panel. These panels should find what they need when the scene loads, without errors.

Right now the Boot scene registers PanelIntro and PanelMenu with the generic Panel helper, and no settings panel is registered. PanelIntro probably looks up a child named "goInputUsername" holding an InputField, and Panel gives it no children, so I build it with Root and pass the input as a child, each with a RectTransform. PanelMenu has a goExternalButtonOpener field that nothing assigns. Its opener has to live outside the panel, because a hidden panel's buttons take no clicks. So I add a sibling "goButtonMenu" with a Button and register it before PanelMenu. I also register PanelSettings with the plain Panel helper.

To wire the opener I add a small With extension on SceneRoot that stores a setup callback. That keeps the reference wiring next to the panel's entry instead of in a separate pass after registration. The callback finds the button through the parent's Find. That probably depends on the sibling already being instantiated and on Setup running after the whole tree is built, which I still need to confirm in UnityPlayer. A test should load Boot and check three things: PanelIntro has its input child, PanelMenu's goExternalButtonOpener is the goButtonMenu object, and PanelSettings is present.